The touch-screen overlay in the fusion screens has no consistent name for its tap handler. This state assigns it through `yielder`, while another fusion state uses `onTouch`. Every state should bind taps through one common, clearly named member. That makes the wiring readable and stops the two paths from drifting apart.

Right now this state binds its onClick to uiDesc.touchScreen.yielder in three places. The first is when the status animation plays and the overlay is shown. The second is when the step advances to SKILL. The third is inside the belt dialog's close callback before currentStep is set to SKILL. The name "yielder" is unclear and says nothing about taps. A sibling fusion state wires the same kind of overlay through m_touch_screen.onTouch, so readers meet two names for one concept. The touch-screen type is being unified on a single Callback member, and every assignment site has to follow.

I am only renaming the member. I leave the order of show() and the assignment as it is at each site, even though it differs between them. onClick still does nothing unless the state is in STATUS or SKILL, which is what keeps taps during transitions harmless. Any other users of yielder or onTouch elsewhere in the project probably need the same update and should be searched for. A test should check that a tap on the shown overlay reaches onClick in each step, and that taps outside STATUS and SKILL change nothing.